The example scene loads the KydlCore and ChestDecor plugins only after ZNet, ZDOMan, ObjectDB and the chest prefab are already built. Anything those plugins need to hook or register at startup misses the scene setup. The plugins should be live before any game objects exist, as they would be in the real game.

Right now the setup resets EngineLoop, points Paths.BepInExRootPath at the root, then creates ZNet, ZDOMan, the ObjectDB and the chest with its collider, model and Container, and only at the very end calls Load<CorePlugin>("KydlCore") and Load<Plugin>("ChestDecor"). So the plugins' Awake runs after these objects are made. Any Harmony patches or listeners they set up for ZNet, ZDOMan or ObjectDB creation, or for Container, probably never fire for this scene. In the game, BepInEx plugins load before the world does, so the example order is wrong.

The simplest fix is to move both Load calls to just after BepInExRootPath is set. They must stay after that line, because the plugins probably read their config from that path. Core still loads before Mod, since ChestDecor probably depends on KydlCore. Other files need checking for anything that assumed the old order. A test should confirm that the chest's Container, and the other objects built after the plugins load, get whatever the plugins register.